Library items carry an id, a number, a description and a guid, but nothing records which file an item belongs to. Every library item, whether cutter, holder, mount or assembly, should also hold a file name. It should start empty and be accepted as a valid parameter, so the item's source file can be tracked.

Today the LibraryItem constructor registers ItemNumber, ItemId and Description as valid parameters. It then creates ItemGuid, ItemNumber, ItemId and Description with defaults: a new guid, 0, and two empty strings. Because every concrete cutter, holder, mount and assembly inherits from this base, the base is the single place where a field common to all items belongs. I am adding a Filename parameter in the same pattern. It needs both the ValidParameters.Add registration and a Parameters.Create with an empty string, so every item has it from construction.

The Filename parameter type itself probably needs to exist elsewhere with its own constraints. An empty default must not count as an error: tests check that every generated item type except the milling holder starts with no validation errors. Serialization of the library XML probably needs a look too, so that the new parameter round-trips. I'll also update the class summary to mention the file name.